In the curve component that places section curves along a polyline rail, the local variables for the section frame's in-plane axis and the mitre direction at corners are named as Y axes. The comment above them, and the way they are passed when the frame is built, make them the X axis, while Y is the rail plane normal. Anyone reading or changing the sweep or mitre logic is misled by this. The names should match their real role, and the geometry the component produces must stay exactly the same.

Inside the per-vertex loop, the code takes the cross product of `tanAtStart` with `refRailPlane.Normal` and falls back to `refRailPlane.XAxis` when that result is tiny. The vector goes into a variable called `yAxis`, which is then passed as the first direction when `frameStart` is built, with `refRailPlane.Normal` as the second. The comment just above says the frame's X is perpendicular to the rail direction and its Y is the rail plane normal. So the vector really is the X axis, and the name contradicts both the comment and the argument position. The corner branch copies the same mislabel: `cornerYAxis` and `miterY` are built the same way and also passed as the first direction of `projectionPlane`. Its comment then says "yAxis is kept" for the cancellation fallback.

I am only renaming, to `xAxis`, `cornerXAxis` and `miterX`, and fixing the comment to match. I am not swapping the arguments to fit the old names. That would rotate every section by 90 degrees and change the output, and the code as it stands already does what the comment describes. All the arithmetic stays the same: the tiny-vector fallbacks, the bisector sum, and the `ProjectAlong` along `tanAtStart`. Before finishing, I still need to check the rest of the method for any other reference to the old names.

Since behaviour must not change, the test to rely on is a regression check. It should run the same closed and open rails, including a reversing corner where the two perpendiculars cancel, and confirm the section curves match the earlier output exactly.